The WCDMA CPICH Ec/No descriptors (active set, detected neighbor and neighbor) are sealed classes defined in single files. We need to add members to them from separate source files without merging everything into the existing hand-maintained ones. That keeps the additions separate and makes the classes easier to maintain.

Right now WcdmaActiveSetCpichEcNoDescriptor is declared as a sealed class that derives from UtranEcNoDescriptorBase. It carries attributes for measurement category, description and a multiple property accessor keyed on the index dimension. Its siblings WcdmaDetectedNeighborCpichEcNoDescriptor and WcdmaNeighborCpichEcNoDescriptor are set up the same way. A C# class can only take members from another file if every declaration of it is marked partial. So the need is simply that none of them is partial yet.

I am adding the partial modifier and keeping sealed, the base class and the attributes as they are. Subclassing is not an option because the classes are sealed singletons. A fresh base type would affect every UtranEcNoDescriptorBase user. The matching partial declarations in other files still need a look, because their modifiers and base must not conflict. In the neighbor descriptor file, the usings for Appl.Utility and Business.ServerBusiness are going away. That probably means whatever depended on them moves into a companion file. A build check should confirm that each part compiles together and that the singleton instance behaves exactly as before.